Photos whose EXIF block is stored in Motorola (big-endian, "MM") byte order should yield the same metadata as Intel-order ("II") ones, but as far as I can tell only the Intel layout is handled and covered by tests today. Camera make and model, software, dates, artist, exposure time, f-number, ISO and focal length should be read correctly whichever byte order the file declares, both from raw bytes and from a file path. Several camera makers write big-endian EXIF, so without this their photos probably show missing or garbled details.

The image helper test builds a small JPEG in memory, inserts an APP1 segment carrying a hand-made EXIF payload, and checks that size, format and EXIF fields come back the same whether read from bytes or from a temporary file path. The TIFF header in that payload is always the Intel one, 0x49 0x49 0x2A 0 followed by an offset of 8. Every number in it is written by a BinaryWriter or by BitConverter, both of which produce little-endian bytes. So the only layout the test ever gives the reader is Intel order. A reader that ignores the "II"/"MM" marker and always decodes little-endian would still pass. That is probably the situation in the helper now, and it needs a look along with the fix.

On the reader side, the first two bytes of the TIFF header have to decide how every later field is decoded. That covers the 0x002A magic, the offset to IFD0, entry counts, tags, types, counts, inline values, value offsets, the pointer to the Exif sub-IFD, and both halves of each rational. Whatever part of the helper turns bytes into ushort and uint values probably has to take the byte order as a parameter instead of assuming one.

For the test I do not want a second hand-written generator for big-endian files, because the two would drift apart. Instead I turn the existing fact into a theory with a false and a true case and keep the flag in a field. The builder methods JpegWithExif, Ifd and Rational stop being static so they can read it. A single helper takes the little-endian bytes BitConverter already gives and reverses them when the flag is set. Every multi-byte integer then goes through that one place: the entry count, each tag, type and count, the data offsets, the Exif IFD pointer, the ISO short and the rational parts. This relies on BitConverter producing little-endian output on the machines that run these tests, which holds on the usual platforms. The header switches to 0x4D 0x4D 0 0x2A with the IFD0 offset written as 0 0 0 8.

Some things deliberately stay untouched. ASCII strings are byte sequences, so they are never swapped; Ascii remains static. The inline-value path still copies the value's bytes and pads them with zeros on the right to four bytes. That is also correct for Motorola order, because a short stored inline sits in the first two bytes of the value field in both orders. Once the ISO value has been reversed on its own two bytes, padding after it gives the right big-endian field. Offsets stay relative to the start of the TIFF header in both cases, so dataStart needs no change.

One subtle point is that the Exif IFD pointer in IFD0 is computed from the length of IFD0 itself. The value is a four-byte placeholder while that length is measured, and the placeholder's size does not change when it is filled in. So swapping it does not affect the layout.

The assertions themselves stay the same for both orders. What the test pins down is that make, model, software, both dates, artist, exposure time 1/60, f-number 2.8, ISO 200 and focal length 50 come back identically from a big-endian file. It also checks that reading by bytes and by path still agree, and that the existing case where no EXIF gives a null ImageExif is not affected.